In the method that retypes a main document or an annex, the previous type is captured once at the start, then copied into a second local variable in each branch before the renaming helpers run. This double bookkeeping makes the method harder to read. I want a single, clearly commented value for the previous type. The renaming results for the main document and the annexes must stay exactly as they are.

TypageAnnexe reads the new type from the first entry of valeur. It then records the file's current TypePJ in ancienTypeFichier, taking it from DocumentPrincipal when the identifiers match and otherwise from the matching entry in Annexes. Only after that does it overwrite the type. Further down, both branches declare their own ancienType that just copies ancienTypeFichier, and then pass it to RenomageDocumentPrincipalAvecType or RenomageAnnexeAvecType. Those copies add nothing. The one thing that matters is that the value is read before DocumentPrincipal or the annex gets the new type. So I'll name the early capture ancienType and put the explanatory comment there, on the line where the ordering actually counts. Then I'll drop the two branch-local declarations and their now-redundant comments.

Behaviour should not change. The annex lookup can still return null through the ?. operator, exactly as it does now. The capture tests DocumentPrincipal.Identifiant, while the branch tests DossierCourant.Document.Identifiant. They probably refer to the same document, but that is worth a look separately, and I won't change it here. A test should retype the main document and then an annex. In each case it should check that the renaming helper receives the type the file had before the change and that the new type is applied.